Several yoga-checking methods read the ascendant lord from `yglord1` into a local variable, and each method names it differently: `aSclord`, `asCLord`, `asP`, `aSpnet`. The names differ only in odd capitalisation or abbreviation, and `asP` and `aSpnet` hardly suggest "ascendant lord" at all. Readers have to work out each time that these are the same value. I want one clear, consistently cased name for this local across all the affected methods. Every yoga must give exactly the same result as before, so the code becomes easier to read and compare without any behaviour change.

Each of these yoga methods copies `this.yglord1` into a local and then passes it to helpers on `this.Basics`: `GetPlanetStrength`, `IsPlanetInKendra`, `IsPlanetAspectedByFriend`, `IsPlanetExalted`, `IsPlanetAspecting`, `IsPlanetInTrikona`, `IsPlanetAspectedByBenefic` and `GetPlanetHouse`. The value is always the ascendant lord, and the comments say so ("The ascendant lord drives the first three branches"). Only the name changes from place to place: `aSclord` in `Arvind`, `asCLord` in a later method that checks benefic aspects and a Taurus Moon/Jupiter branch, `asP` in `Jada`, and `aSpnet` in `Andh`.

That inconsistency is the whole problem. The random casing makes `aSclord` and `asCLord` look like different identifiers at a glance. `asP` and `aSpnet` don't communicate the meaning at all, and `aSpnet` reads a bit like a typo. Someone comparing the conditions across yogas, for example checking that `Jada` and `Andh` both test the ascendant lord's house, has to work out the mapping each time. I'll use `ascLord` everywhere. It is short, reads as "ascendant lord", follows normal camelCase, and matches the wording already in the comments.

I considered dropping the local and calling `this.yglord1` directly at each use. That would remove the naming question, but `yglord1` is itself opaque, and the local is what ties the value to the comments. Renaming the field is a wider change that could touch other files, so it is out of scope. Adding a shared property for the ascendant lord would also work, but that is new surface area for what should stay a pure readability edit. A local with a good name is the smallest change that fixes what a reader trips over.

The main risk is scoping. The same name now appears in several methods. If any two of these declarations were in one method body, or in nested blocks where one shadows another, C# would reject a second `var ascLord`. In the method holding the former `asCLord`, the declaration comes before the `if (yogaFound)` block and the later `else if` on the Taurus condition, and both read it, so those uses stay covered by one declaration. I still need to confirm that this method is separate from `Arvind`, which declares its own `ascLord` at the top. The different indentation suggests it is, but I'll check the method boundaries instead of assuming. I also need to make sure every use of each old name is replaced, because leaving one behind would break the build, and that no other local or parameter named `ascLord` already exists in those scopes.

Nothing else should need to change. These are method-local variables, so no callers, fields or other files refer to them. Comparisons such as `GetPlanetStrength(...) > 0`, the house checks against `HoroCalc.House.Sixth` and `this.yglord2hs`, and the order of the `if`/`else if` branches all stay exactly as they are. Only the identifier is replaced.

Since the behaviour should be identical, a test should pin down the outputs rather than the names. For a set of charts that cover each branch, the three-clause `Jada` condition, the two `Andh` branches and the multi-branch `Arvind` logic, I'll record which yogas are found before the rename and assert the same results afterwards. A clean compile already guards against missed references and duplicate declarations, and matching results confirm that no use was accidentally pointed at a different variable.